The sensor configuration view models reach the latency timeout by casting the sensor to UsbSensorBaseD2xx, so any sensor that is not that concrete type fails at runtime. The latency timeout should be read and applied through the sensor abstraction itself, with no downcast.

Today the LC411 configuration's creation from a sensor reads LatencyTimeout through a hard cast, `( (UsbSensorBaseD2xx) sensor ).LatencyTimeout`. When the value differs from the original, it writes it back through the same cast. Every other property (BoxcarFilter, SampleRate, ShuntType) is already read straight from `sensor`. The cast ties the view model to the D2xx USB implementation and would throw an invalid cast for any other implementation, such as a mock in tests. Now that LatencyTimeout can be reached on the sensor's declared type, I can drop the cast and use `sensor.LatencyTimeout` in both places. That matches how the other properties are handled.

The sibling sensor configuration view model has the same two casts and needs the same edit. The channel view models do a similar thing, casting `channelManager.Channels` to INotifyCollectionChanged to subscribe to and unsubscribe from CollectionChanged. Those casts should go too, probably because Channels now exposes that event on its own type. The only-write-when-changed guard stays as it is. A test should build the configuration from a non-D2xx sensor stub and check two things. First, LatencyTimeout is copied. Second, applying a changed value sets it on the stub while an unchanged value leaves it untouched.